The security filter handlers still use the old long filter-type names such as ContainsIn, NotContainsIn, Equal and NotEqual. The filter-type names are being switched to short operator tokens (in, notin, eq, neq). Every handler needs to match the new names so that filters keep mapping to the same operations and the code compiles.

CollectionFilterHandlerBase maps a security filter's type onto a CollectionFilter<int>, and every case gets the full id list. ContainsIn becomes ContainsAny, NotContainsIn becomes NotContainsAny, Equal becomes Equal, and NotEqual becomes NotEqual. Any other type throws NotSupportedException. The FilterType members are being renamed to short operator tokens, so this switch no longer lines up with the enum. Because "in" is a C# keyword, the member has to be written FilterType.@in. I only rename the case labels. The CollectionFilter properties they map to stay exactly as they are, so behaviour stays the same. I keep the Russian comments and the exception text.

The same rename applies to the other handlers: group name, connection type, data source type, id, owner and user id. The string handlers also use like, notlike, starts, ends, isnull and @notnull, and the id handler uses gt. I still need to search the rest of the project for any leftover FilterType.Equal-style references, including serialized or configured filter names. A test should check that each of @in, notin, eq and neq produces the same CollectionFilter field filled with all the ids, and that an unmapped type still throws.